The WabaoType enum carries a lowercase alias, normal, that duplicates Normal. The duplicate is confusing, clutters autocomplete, and invites inconsistent usage. We want the alias gone and every use of it switched to the canonical Normal name, with dig behaviour unchanged.

Right now WabaoType defines Normal = 0 and also normal = Normal. The two names therefore share one value. TreasureMapView compares mapviewData.m_type against WabaoType.normal in two places. The first chooses GetTreasureMapInfo when the dig starts. The second chooses the AutoFindRoad call with GetInfoBaotu in the else branch. The ShanHetu branches are separate and unaffected. Because both names resolve to 0, switching these comparisons to WabaoType.Normal leaves behaviour exactly as it is. The alias adds nothing but ambiguity, so I'm removing it rather than marking it obsolete.

Deleting the alias breaks compilation anywhere else that still uses WabaoType.normal. I still need to search the whole project for other references and update them in the same change. If the enum is ever serialized by name, the string "normal" would no longer parse. That needs a check, though it's probably stored as an int. A test should confirm that a Normal-type map still takes the GetTreasureMapInfo and AutoFindRoad path.